The background-music list on the training screens sometimes shows a song with its folder prefix instead of just the file name. This happens when the stored path uses forward slashes. Every entry should show only the bare file name, whatever separator the path uses.

When a training form fills CBaudiolist from g_IndexForm.songs, it removes everything up to the last backslash using s.LastIndexOf("\"). If a song path is built with forward slashes, or mixes the two, that search finds no backslash or stops too early. The part before the last "/" then stays in the list, so the user sees something like "songs/c.mid" instead of "c.mid". The cause is probably how GetWMAfileName collects paths from the songs folder under Application.StartupPath, but I still need to check that.

The fix is to search for either separator with LastIndexOfAny("\/"). A name with no separator still gets −1 and remains whole. I'd rather not change how songs are collected, because other code may rely on the full path. The same logic is in two places in BaseTrainFormClass, so both need the fix and their comments need updating. The test writes a dummy c.mid into the songs folder and refreshes the list. It then opens TrainForFocusMove and checks that the only item is exactly "c.mid". Finally it deletes the file and refreshes the list again.